The alliance join dialog's search flow has no test for a search that returns nothing. When the typed name matches no alliance, the dialog should show its "no alliance found" notice in place of the result list. After a later search that does find alliances, the notice should be gone and the list should show again. This needs coverage so a blank or stale dialog cannot slip back in unnoticed.

AllianceTests walks the join dialog end to end. It opens the invites/applicants dialog, backs out with BT_Back, and then types "Iron" into m_SearchInput and clicks search. It waits for the Alliance:searchAllianceByUser request and then waits for exactly one AllianceSearchItemRenderer in join.m_Grid. Nothing checks what happens when the server returns no matches. So join.m_NoAllianceFound and the visibility of join.m_Viewport are never asserted, and a regression there would go unseen.

I'll add an empty search just before the Iron search. I type "Dragons" with the existing Type helper, which probably has no matching alliance in the test data (that is worth confirming). I click search inside RunUntilReceived so the request really goes out, then RunUntil for up to 60 frames until m_NoAllianceFound is active, and assert m_Viewport is inactive. Running it right before Iron also covers the recovery case. Once Iron's single row appears, m_NoAllianceFound must be inactive again. Without that check, a notice that stays on from the earlier empty search would pass. I'm only extending the test, so no dialog code needs to change, unless the new assertions fail.